When the tags page opens and loading the signed-in user's tags from the server fails, the error goes unhandled inside an async void initializer and the user gets no feedback. The failure should be reported to the user in an alert.

Right now Init is an async void override. It calls base.Init, awaits _productService.ListTag with the stored access token and user id, then copies ContentTags into ContentTagsList. Because the method is async void, nothing above it can await or catch an exception from ListTag. A network or server error probably ends up crashing the app or being silently lost. The page never tells the user what went wrong.

I'll wrap only the ListTag await in a try/catch. In the catch I'll show ex.Message through CoreMethods.DisplayAlert with an "OK" button, then return early so ContentTagsList isn't assigned from an unset ContentTags. Changing the signature to return a Task isn't possible, since this is an override. I'll update the doc comment to explain why the catch is needed. A test should make ListTag throw and check that an alert shows the message and that ContentTagsList keeps its previous value. On success, both properties should hold the returned tags.